When a sprite has exactly one frame and the requested frame index is at or past the end, the code indexes spriteClips[1] and throws instead of showing a frame. The out-of-range fallback should show the only frame in that case. Multi-frame and empty-list behaviour should stay as it is.

Right now, when frameNum is at or past spriteClips.Count, lastClip falls back to spriteClips[1] whenever the list is non-empty. That index only exists when there are at least two clips. With a single clip, something like gotoAndStop(2), or any frame number that lands out of range, reads index 1 of a one-element list. That throws an out-of-range exception before the clip is made visible. The empty case is already handled by returning null, and the in-range case indexes frameNum directly.

The smallest fix is to clamp the fallback index with Mathf.Min(1, spriteClips.Count - 1). That keeps index 1 for two or more frames, so the documented behaviour still holds: with 3 frames, gotoAndStop(7) shows index 1. With one frame it uses index 0. I'll update the comment to match. A test should cover one frame with an out-of-range request, which should show clip 0 and not throw. It should also check that the three-frame case still shows index 1 and that an empty list still gives null.